Enemy2 goes wrong when the player crosses its notice radius at the wrong moment. Entering can start a chase in the middle of its walk to a target, and leaving can cut that walk short. Leaving while it dodges can also leave it slowed and stuck mid-dodge. The player's movement should not be able to interrupt the walk, and a dropped chase should leave the enemy at full speed.

Right now `OnTriggerEnter` starts the `SpotEnemy` repeat whenever the player enters and no chase is already running. `OnTriggerExit` cancels `SpotEnemy` and starts `Wandering` no matter what else the enemy is doing. So a walk driven by the `WalkToTarger` invoke can be taken over by a chase or by wandering. Enemy1 gets the same guard against its `WalkToTarget`. The odd spelling here is unclear, but the string has to match the method declared in this class exactly, so I'll confirm that name rather than "fix" it. I'm gating both trigger handlers on that invoke not running, not cancelling the walk, because the walk should win.

The second problem is dodging. The `Dodging` invoke changes `data.currentSpd` and `isDodge`, and as I read it, the next `SpotEnemy` tick is what ends a dodge. Cancelling `SpotEnemy` on exit therefore strands a dodge that is pending or running. On exit I'll also cancel `Dodging`, set `currentSpd` back to `maxSpd` and clear `isDodge`. A test should cover three cases: entering during a walk starts no chase, exiting during a walk leaves it running, and exiting mid-dodge leaves full speed and `isDodge` false.